The game-over routine in this CarController partial is hard to read. Its locals have misleading names: delta_dist holds the car's distance, level_length_old the previous best, points_old the survival distance to report, is_show_distance_bar_last marks a new race time, and is_cur_car_bought means the player is in the level's special car. Achievements are saved with bare numbers like 1, 3, 2, 10, 13 and 7. The sibling game-over implementations are being cleaned up the same way, so this one should match them in naming and achievement references without any change in behaviour.

Right now the routine works out the car's distance, compares it with the level's stored best, updates HP, saves achievements, records race times and fills in the completion menu. The logic is fine. The names are the problem. delta_dist is the rounded car_real_distance, or level_length when the level is finished, so it is a distance and not a delta. level_length_old is the stored best from Main.current_level.GetDistance(), so it is not a level length either. points_old starts as that stored distance and becomes the new distance when the run beats it, and then it goes to ReportScoreAll for survival levels. Nothing about it is points. is_show_distance_bar_last is only set inside the branch that saves a new race time, and later it feeds is_new_record. is_cur_car_bought compares Main.current_car_id with Main.current_level.id-1, which asks whether the player is in the car tied to this level, not whether that car was bought.

The other GameOver partials already use car_distance, distance_old_race, survival_distance, is_new_race_time and play_as_special_car, or are being moved to them. Using exactly those names here makes the variants line up when someone compares them. I prefer that to making up new names for this file alone.

The magic numbers in the Achievement.SaveCount calls go to AchivType members, cast to int: ZOMBIES_KILL, BIRDS_KILL, FLIPS, CRASH_CAR, RANDOM_RACES and WIN_GHOST. That is the same mapping the sibling files use. I still need to check that those enum values equal 1, 3, 2, 10, 13 and 7. If any one differs, progress would quietly go to the wrong achievement. The call with 14 stays as it is, as the siblings leave it, because I am not sure which member it maps to.

The HP calculation has a local called damage, but it holds the interpolated target HP between 100 and Car.middle_hp, so new_car_hp is the honest name. The explicit float cast on Car.middle_hp can go, to match the other files. It has no effect if middle_hp is an int, because Mathf.Lerp takes floats and an int converts implicitly. The cast on car_distance in the division has to stay, or integer division would turn the progress value into 0 or 1. In the menu code, the Vector3 named pos is really a localScale, so progress_scale fits better. pos2 really is a position and can stay.

This is only renaming, so the risks are a missed occurrence or a shadowed name. Every use has to move together, including the survival label text, level_distance_percents, the BridgePHP SAVE_RESULTS payload, the distance bar progress_old and the recommended-car condition. I also need to make sure none of the new local names clash with a field in another part of the partial class. A clash would compile but read the wrong value. survival_distance in particular must still start from GetDistance() and only be raised when car_distance is larger.

There is no real test harness for this coroutine, so I will check it by comparing behaviour. A finished, non-survival level, a survival run that beats the stored distance, one that falls short, and a ghost race won with a negative delta_time should all give the same stored distance, HP, achievement counts, reported score and new-record stamp as they do now. It is worth pinning down that the survival label still shows the larger of the current and old distances, and that is_new_record still turns on when a new race time is saved.